Language selection across the game's menus, loading screens and gameplay screens is keyed on bare integers 1 through 5 stored under the "CurrentLanguage" preference. Nothing in the code says which number means English, French, German, Portuguese or Russian, and only some switches carry comments. Make the mapping explicit and readable everywhere it is used, without changing which language any stored value selects.

In the selection class, the localisation switch reads PlayerPrefs.GetInt("CurrentLanguage") and branches on case 1 through case 5. Each branch fills text fields such as NoThanksText and SelectSurgeryText with English, French, German, Portuguese or Russian strings. The same magic numbers appear in MainGameManagerScript, GAMEMANAGERScript, LoadingGameManager and MainGameScript. MenuLoadingManager writes the value with a literal 1. The meaning is only implied by the strings, and in MainGameScript and MainGameManagerScript by comments, some of which have typos. I want one named Language enum and every switch casting to it.

The stored preference stays an int, so existing saves keep working. For that to hold, the enum members have to match the old numbers exactly: English 1, French 2, German 3, Portuguese 4, Russian 5. I probably also want an explicit value at 0, because MainGameManagerScript has an empty `case 0` that handles an unset or default value. I am leaving that case as it is. I am not switching on the enum type directly, since GetInt returns an int and a cast in each case label is the smallest edit. The writer in MenuLoadingManager also needs to use (int)Language.English. A test should check that each enum member casts to its old integer, and that setting the preference to each value still gives the same strings in the selection screen.